The SSL "sent" folders on the printer's memory card are expected to sit under the XML area, at mmc:0:\XML\SSL\SENT\…. Today the tool still points at mmc:0:\SSL\SENT\…, so certificate and correspondence files are written to, or looked up in, the wrong place. Every SSL sent-folder location (CERT_OK, CERT_FAIL, CORR_OK, CORR_FAIL, CORR_NORESP, CORR_EXPORT) should use the XML-rooted path.

The utility class holds six public static strings for the SSL sent directories, SSL_DIR_SENT_CERT_OK through SSL_DIR_SENT_CORR_EXPORT. All of them are rooted at "mmc:0:\\SSL\\SENT". The folders are supposed to live under an XML directory on the card, so any code that builds paths from these constants probably lands in the wrong tree. The fix is to put "XML" between the drive prefix and "SSL" in each of the six strings. Keeping the leaf names identical means callers need no other change. I could add a shared root constant and build the six from it, but a plain edit of the literals keeps the change small and matches how the fields are already written.

Other code with hard-coded "mmc:0:\\SSL\\SENT" literals has to move too. The test that lists the SENT directory after PerformInitEJDir must now ask for "mmc:0:\\XML\\SSL\\SENT" and still expect ".", "..", and the six subfolders. That pins down that directory init creates the new tree. I should also look at whatever creates these folders, probably PerformInitEJDir, to confirm it uses the constants. If it does not, the test shows where the directories actually end up. Files already stored under the old path are not moved, and I should note that.